The server layer no longer builds because it still refers to search-mode enum members by names the model's SearchMode enums no longer use. For example, the resource-loan lookup refers to a date-range member that is now called Date. The server should compile against the current model names and send the same mode strings to the stored procedures as before.

In the resource-loan lookup, the method turns the ResourceLoan.SearchMode value into the text passed to k2_rlo_get_all. AllActive becomes "ALLACTIVE", the date-range mode becomes "DATE", and every other mode becomes an empty string. The dates are passed whatever the mode. The code compares against SearchMode.DateRange. Elsewhere the model's search-mode enums now use names closer to the database mode strings, and this member is probably called Date now. So the reference no longer resolves.

The fix I want is to rename the reference and leave the mapping alone. I don't want to add aliases on the model side or restructure the ternary. The procedure's contract does not change: "DATE", "ALLACTIVE", the empty-string fallback, and the date parameters all stay as they are. The same kind of rename is needed in the other mappers: city distance, invoices, invoice reminders, trips, salaries and employees. One unused Statistics using directive should also go. A test should check that each enum value still maps to its exact procedure string, including the empty-string fallback.